The LastPeakLinewidth property of the VWD3000 driver uses the same 190–900 nm range as the peak positions. A realistic line width is a few nanometres, well under 190 nm, so it cannot be reported. The property should accept widths from zero up to 900 nm.

Today the type for m_prop_211, LastPeakLinewidth, comes from DDK.CreateDouble(190, 900, 1), with the unit set to nanometres. The comment says outright that this borrows the 190..900 nm range of the peak positions, and that any width below 190 nm falls outside it. That reuse is the bug. A peak position is a wavelength, and the detector's lower limit applies to it. A line width is the spread of a peak, so that limit does not apply, and real widths are far smaller. The fix is to lower the minimum to 0 and keep the 900 maximum and the precision of 1. I also update the comment so it explains why the width has a different range from the positions.

The variable name type_d_PeakAt280 still suggests it is the peak type. I should check that no other property shares this instance, because those properties would also start accepting values down to zero. A test should confirm that a small width, and zero itself, are accepted. It should also confirm that the peak-position properties still reject values below 190.